In the self-update routine, the variable holding the directory passed to the installer as "-d=" is called tempExecutableDirectory. It actually holds the running app's base directory, the update's destination, not the temp extraction folder. The misleading name invites mistakes and should be fixed without changing behavior.

The update code extracts a new executable to a temporary location, tempExecutableFile, and sets its execute bits on Unix. It then builds an argument string and launches that file detached with "-install -update", a "-d=" directory, and a "-lockfile=" pointing at the current executable. The "-d=" value comes from AppContext.BaseDirectory with trailing separators trimmed. That is where the running app lives and where the installer should place the new files. Calling it tempExecutableDirectory suggests it is the folder of tempExecutableFile, which is wrong and easy to misuse.

I'm only renaming it to destinationDirectory. The value, the separator trimming, the argument format and the logging stay exactly as they are. A different name that mentions the base directory would also be accurate, but "destination" states its role for "-d=". The variable is local, so nothing else needs changing. A test would only confirm that the generated args string is unchanged.